In bevel gear height correction, the nearest grid point picked for a measurement point can be the wrong one. It should be the closest one. Also, if the reference length calculation fails, setup continues anyway instead of reporting the failure.

In the nearest-gridpoint search, the loop over Flank.Gridpoints computes testDist with BevelMath.ConicalPositionDistance and compares it against deadrad, not against the running best gridDist. Any point inside deadrad overwrites refPoint. The last qualifying point wins, not the closest one, so refPoint depends on the order of the grid points. The fix is to compare against gridDist, which the loop already updates. I still need to check how gridDist is initialised before the loop. If it starts at deadrad, the radius limit still applies. If it starts at some large value, points outside deadrad could now be chosen, and that would need a separate check.

Separately, the setup routine assigns res from CalculateReferenceLength and then overwrites it with CalculateHeightCorrectionPoly. A failure is lost, and the polynomial is probably built on a bad reference length. Returning early when res.IsNotOK() keeps the failure visible. Tests should cover two things: with several grid points inside deadrad, the nearest is selected whatever their order; and a failing reference length is returned to the caller.